In the Excel export of observations, ticking the "Orte" group in the field tree breaks the result. With the place fields (such as the place's Nummer) selected, the export writes no rows at all, so the place data of the observations cannot be exported. I want to be able to tick the Orte fields together with the other groups, such as species names and author, and get a workbook that has one row per observation and shows the place's values, for example its Nummer, next to the rest. Place data is a core part of an observation export.

When the export picks its dataset type, it switches to tblDatenWithJoinsAndOrtsdaten only when an AufnahmeDaten field is requested, or when an OrtsDaten field is named xCenter (and probably yCenter). A plain Orte field such as Nummer leaves the type alone. So the query probably never carries the place columns. In the writing loop, OrtsDaten shares a Case with OtherData, and that branch only knows special names like EPSG and the centre fields. A real place column falls through that Select Case, or the missing column makes writing fail. Either way no rows come out. The cause is that OrtsDaten is treated as a pseudo-source like OtherData, when it is really a set of columns in the joined place data.

I want OrtsDaten treated like AufnahmeDaten when choosing the type: any Orte field switches the query to the Ortsdaten dataset, which carries the place columns and the Ort_WKB geometry. In the writer, OrtsDaten joins the generic column case with Daten, Arten, Herkunft and AufnahmeDaten, so its values are read straight from the row by field name. The xCenter check that triggers the Ortsdaten type then belongs under OtherData, which is where the computed centre and EPSG fields stay handled. I also fix the comment that wrongly names Erbaten as the dataset type.

One edge case needs a check. If the xCenter/yCenter fields are actually tagged OrtsDaten rather than OtherData in the field list, moving them out of the special branch would stop them from being computed. I need to confirm how those fields are classified before relying on the OtherData branch. The test should seed a tblGeometrie place with a distinctive Nummer and link the observation to it. It should then run the XLSX export with every node of the Orte group ticked alongside the defaults, and assert that the sheet contains that Nummer as well as the species names and author, which proves that rows are written again.